The favorites service fetches favorite machine IDs from the favorites API in two places. Each place has its own copy of the execution-strategy wrapper, and the only difference between them is the fallback value returned on a recoverable failure. I want one fetch path so the two can't drift apart. Behaviour for callers must stay exactly as it is today.

The update path runs only when `_storage.IsFavoritesUpdated` is false. It builds `Exec.AsyncBlock` around `_favoritesApi.GetFavoritesMachinesIds()` with `ReturnOnRecoverableException` falling back to `null`. It then treats `null` as "fetch failed" and resets `IsFavoritesUpdated` to false so a later call can retry. The public `GetFavoritesMachinesIds()` repeats the same chain but falls back to an empty array, so callers get nothing on failure instead of null. Apart from the fallback value, the two chains are identical.

My plan is a private overload that takes the fallback value as a parameter. The public method delegates to it with an empty array, and the update path delegates with `null`. I can't just call the public method from the update path. It would turn failures into an empty array, and an empty list of favorites is a legitimate result, so the retry-on-failure reset would never fire. The null-versus-empty distinction is the case tests should pin down. The public method returns empty on a recoverable exception, and the update path leaves `IsFavoritesUpdated` false after a failure. The public signature stays `Task<int[]>`, so no callers need to change.